Most of the shift plan window's menu does nothing when clicked. The Display menu cannot switch between all shifts, operational shifts and rest hours. It cannot toggle the preceding plan, the hour, primes and shift counter panels, or open row selection. Lock and hide, special-occurrence import, comments, the Tools entries and the test entries are also dead, as is the shift counter's settings button.

There is also a bug: when a shift change is refused because the date or agent does not match, the data grid stops reacting to hover and painting.

All of these menu items should work.

Right now the form wires up only a few menu items. btnHoursSelectRows opens frmSelectColumns, but its menu twin mnuDisplaySelectRows has no handler. The rest of the Display menu has no handlers either, and neither do Locked, Visible, Import SO, Comments, Tools and Test. The designer items exist, so clicks on them simply go nowhere. For the simple cases I add Handles clauses and small handlers. Where a button already does the job, as with select rows, I add the menu item to the existing Handles list and avoid a second copy.

The three shift display items can share one handler. It compares sender against the Operational and RestHours items, sets displayModeShifts to the matching enum value, and treats anything else as All. It then redraws through displayShiftPlan(currentlyShownShiftPlan). I prefer this to three near-identical subs.

The preceding-plan toggle needs extra care. displayShiftPlan only ever makes lblNoPrecedingPlan and dgvLastShiftplan visible and never hides them. So after flipping displayLastShiftPlan, I hide both first and let the redraw show whichever one applies.

The three panel toggles each flip their flag and set the panel's Visible property directly, without a full redraw. Each uses Not (loginIndex = -1) And the flag, so the panels stay hidden while nobody is logged in even if the flag is on. The shift counter's settings button opens frmShiftStatisticsSettings as a dialog.

Lock and hide flip isLocked or isHidden on the current plan, refresh the plan menu and set changesNotSaved. Locking also calls doShiftPlanMenuDisplay, because the editing entries depend on the lock state.

Import SO needs guards. If no plan is loaded, it shows a "No shiftplan loaded" message and stops. If the user is a shift plan manager and the plan is locked, it shows "Shiftplan locked" and stops. Otherwise it kills and re-imports the special occurrences, redraws and marks the plan as changed.

Comments runs clsCommentSelector on the plan's comments and writes the result back. The Tools items open the leave plan through frmWelcome.openCongePlan, and open the extra soldes, working wishes and meetings dialogs. After extra soldes I redraw only if frmExtraSoldes.didChanges is set. The test entries open frmAutoShiftPlan and frmWeekendPlanner.

The hover and paint bug is in the routine that swaps old shifts for new ones. It sets dataLoading = True before checking that oldash and newash refer to the same shiftDate and agentAbbr. The flag is probably cleared further down in the same routine. If either check fails, Exit Sub leaves early and the flag stays True, so the dgvData hover and paint handlers stay idle for the rest of the session.

I could reset the flag before each early exit. Moving the assignment below both checks is simpler: the flag is then set only once the routine is committed to rebuilding, and any future guard placed above it cannot reintroduce the leak.

A test should call the replace routine with mismatched dates or agents and check that dataLoading is still False afterwards. Calling the Import SO handler with no plan loaded should produce exactly the "No shiftplan loaded" dialog. A locked plan with a manager logged in should produce "Shiftplan locked". Clicking each display-mode item should leave displayModeShifts at the matching value. With loginIndex = -1, the panel toggles should flip their flags but leave the panels hidden.